Three helpers misbehave on edge inputs. A friend whose profile has `currency_exchange` but no usable `usd_exchange` gets an exchange rate of 1. Request payloads in the older layout (a type byte, then object id, then quantity) decode to the wrong values. A whole number such as 7 does not format as "7.00". All three should give the correct results, and tests should lock that in.

The three fixes sit in other files, and in this test class I pin two of them down. In the exchange-rate code, `usd_exchange` counts as absent only when `getDataValue` returns null. That lookup probably returns an empty string for a missing key, so the `currency_exchange` branch never runs. I treat null and empty alike with `string.IsNullOrEmpty`, for both keys. My test builds a friend with only `currency` EUR and `currency_exchange` "20". With the normalization of 10 divided by the rate, it should give 0.5.

In `RequestItem`'s fallback path, the reader keeps reading from wherever the first attempt left the stream. I reset the stream position to 0 before reading the type byte, id and quantity. My test feeds the nine bytes 1, 0,0,0,5, 0,0,0,6 and expects `TYPE_GIFT` with quantity 6. The formatter pads zeros by counting `places` down, which leaves `places` at zero for whatever code runs after it; I use a local counter instead. A test in the util tests checks that 7 formats to "7.00".